Every failure exit across the web service interface methods returns a bare -1 literal. This covers access refusals, rejected records and caught communication exceptions, and it appears in the menu page, option and widget calls as well as the user, login and message calls. Callers cannot tell from the code what that number means, and nothing ties the many copies together. I want all these failure exits to share one named error value with a clear meaning. Its numeric value and the existing error messages and cleanup behaviour must stay exactly the same for current callers.

In this file every public method follows the same pattern. It first checks AccessProtection.AccessProtection.Instance, using MRXDBAdmistrator alone or together with MRXManager. If access is refused it sets szError to "Illegal Access" and returns -1. Many methods then check their input, such as a negative nID or an empty szPage, szOption or szWidget. A bad record sets an "Illegal Menu ... Record" message and also returns -1. The service call runs inside a try with nStatus starting at 0. The catch formats szError from Resources.UnableToCommunicateWithWebServiceErrorMessageFormatString, calls Dispose(), and returns -1 again. On success the method returns nStatus.

The problem is not wrong behaviour. The failure sentinel is a magic number repeated dozens of times here and in the sibling files for user records, login and messages. A reader has to infer from context that -1 means "failed locally or could not reach the service". Anyone who wants to check for that case has no name to compare against.

I plan to introduce one named constant, WS_ERROR, for the whole web service interface and use it at every one of these return points. The value stays -1, so callers that test for -1 or for a negative result see no difference. These methods are spread across several files in the same namespace and are probably parts of one partial class. If so, a single declaration reaches all of them. I still need to confirm where the constant should live so that every file resolves it without extra qualification. A separate constant for each kind of failure would be tempting, but it would change the values callers receive. That is out of scope. Access, validation and communication failures stay distinguishable only through szError, as they are today.

The edit is a pure substitution, so I am careful not to touch anything around it. The szError strings, the order of the access check before the record check, the Dispose() call before the return in each catch, and the final return of nStatus all stay as they are. Some comments still mention "-1", for example the note that callers should treat a -1 with a communication message as the end of the object's usable life. Those comments stay accurate as long as WS_ERROR equals -1. I may reword them to name the constant, but that is optional. I also need to find every remaining return of -1 in the interface so that none is missed. The other files that change alongside this one need the same sweep.

One edge case is worth noting. nStatus comes straight from the service, so a service that returns -1 looks identical to a local failure. That ambiguity exists today, and naming the value neither creates nor fixes it. Callers that compare against the literal -1 elsewhere in the project could later switch to the constant. Probably worth a search, but not required for this change to be correct.

Tests should pin down that WS_ERROR equals -1. They should also cover one representative method per path. Without administrator rights, the method returns the constant and sets "Illegal Access". With an invalid record, such as a negative nID or an empty option or widget name, it returns the constant and sets the matching "Illegal Menu ... Record" text. When the service call throws, it returns the constant, sets the communication message, and still disposes the instance.